The Menu page's SqlConnection is never reliably closed. Page_Load can leave it open, especially when an exception goes to the log. The method that builds the dynamic menu also replaces the shared connection without closing the old one. Under load this probably drains the connection pool. Connections should be released every time.

In Page_Load, the Menu page opens the shared `conn` field inside a try block, and the catch only writes the exception through `exp.WriteToLog`. Nothing guarantees the connection is closed on that path. A second method reads `Session["FavouriteLink"]` and `Session["SettingLink"]` and then assigns a new SqlConnection to `conn` straight away. If the earlier connection is still open at that point, the reference to it is lost and it stays open. That leaks pooled connections.

Wrapping everything in `using` blocks would be cleaner, but `conn` is a field shared between the two methods, so I am making the smaller change. I add a finally block to Page_Load that closes `conn` when it is non-null, and I close any existing connection just before the reassignment. Close on an already-closed connection does no harm. The other Menu page changes in step. A test should check that `conn` ends up closed both after an exception in Page_Load and after the second method runs.